The test game controller is full of redundant casts on Unity `Instantiate` calls. Crisis buttons, player weapons and crisis GameObjects are all cloned and then cast back with `as`, even though the value already has the right type. This is noise, and it hides where a cast really matters, such as `currentCrisis.source as GameObject`. Related code also has needless casts, like `(bool)target` in a country ball class. The cloning code should read cleanly and behave exactly as it does today.

Right now `TestGameController` clones `uiLibrary.crisisButton`, each weapon's `entity` from `forceUseWeaponList` or `MainData.weaponSelectedList`, and the crisis `source` GameObject. Every one of these calls ends in `as Button`, `as PlayerWeapon` or `as GameObject`. Unity's generic `Instantiate<T>` already returns the type of its argument. So as long as `crisisButton` is a `Button` and `entity` is a `PlayerWeapon`, which the assignments suggest but I should confirm, the `as` never changes the result. It only adds a silent null path if the types ever drift apart.

I'll drop the trailing casts and rely on type inference. I'll keep `currentCrisis.source as GameObject`, because `source` is probably a broader type and that cast does real work. Casting to `GameObject` after it is redundant. An explicit generic argument like `Instantiate<PlayerWeapon>` would also work, but it repeats information the compiler already has. If `entity` turns out to be a base type in some branch, the compiler will tell me right away, which beats a null that only shows up later at runtime.

The same cleanup applies in `WalledUSABall`, where `(bool)target` becomes plain `target`. Unity objects convert to bool implicitly, with the same destroyed-object check, so the meaning stays the same. Nothing should change when the code runs. A quick play-mode check should confirm that crisis buttons still appear and are parented and scaled correctly, that weapons still instantiate from both the forced list and the selected list, and that crisis objects still spawn with their names set.